The game-start panel chooses its world sprite and land caption from hard-coded level cutoffs (10, 20, 39, 50). Other screens choose between MetaMap and SecondaryMetaMap with their own copy of 50. Those numbers can drift apart whenever world sizes change. The world boundaries should be defined once, so every screen agrees on which world a level belongs to.

Right now the panel walks through Player.I.CurrentLevel against literal upper bounds. A level of 10 or below gives sp_world01 and game_start_panel_land01, 20 or below gives world02, 39 or below gives world03, and 50 or below gives world04. The 39 stands out next to the round numbers, but I keep it as the world-three bound rather than "fixing" it without cause. The same 50 also shows up in the level-end flow, where currLevel > 50 sends the player to SecondaryMetaMap. A separate literal in each place is what lets them disagree.

I'll put the bounds on Player as level_world1 through level_world4, holding the same values. Player already owns CurrentLevel, so the bounds sit next to it. I keep the <= comparisons exactly as they are so levels 10, 20, 39 and 50 still land in the same world. The end-of-level scene choice switches to Player.level_world4 too. A test should pin each boundary level and the level just past it, checking both the chosen sprite and the chosen scene.